Several infrastructure files pull in namespaces and static classes they no longer use. This clutters the files and lets short type names such as Helper, Communication and Examination resolve ambiguously. The directives should be cleaned up so each name binds to the type the code intends.

In this file the header imports RulesEngine.Models.ReSettingsSchemas. It also has static imports of RediffInvoiceVM, TPAESignatureLinkDetails and TPAESignatureLinkDetailsUR from the ClaimIntimationBE namespace, plus HospitalzationSearchAdd from the ClaimIntimationDA namespace. Those static imports bring every nested type and static member of those classes into scope. That widens the set of simple names the compiler can match, which is probably why names collide across the project. I'll drop these five directives and keep the plain ClaimIntimationBE and RulesEngine.Models namespace imports, plus the remaining static ones.

The better fix is to remove unused imports rather than qualify every reference here. Where a short name is still ambiguous elsewhere, I'll qualify it in place, as with Core.Helper and the Communication type. For Examination I'll add an alias. Before removing each directive I still need to check that no member or nested type from these static classes is used by its simple name in this file. The build is the real test: it should compile with no ambiguity errors and no missing-type errors.